Nothing in the hero tests checks switching back to a skin the player already owns but is not currently wearing. A player with two skins for a hero should be able to pick the unworn one on the skin screen, see a "Wear" button, press it, and end up wearing it. The server request should go out and the button should then read "Worn". This flow needs coverage so it cannot quietly break.

The existing skin tests in HeroTests cover unlocking, and the next one checks that a skin stays locked without shards. No test covers re-wearing an owned skin. I'll add a fact that opens Arlen with hero field 14 holding two owned skins, {"10101",0} and {"10102",1}, so the crimson one, 10102, is worn. It clicks Skin on HeroRoleView and waits until RoleSkinView shows exactly two RoleSkinMessageWidget entries. A count check is better than just waiting for the view, because the list probably fills in over a few frames and pressing too early would hit nothing. Then it presses "bg/bg2" on the widget named "0", which I expect to be 10101, the unworn skin. That assumption about list order is worth checking.

The test should pin down four things. After selection the CommitBtn label reads "Wear". After clicking, RoleSkinModel.inst.GetSkinWithSid("101").currentSkinSid becomes "10101". The request sent is "/sgame/hero/hero_skin {type: 2, sid: 101, skin_sid: 10101}". Finally the label flips to "Worn", which shows the view refreshes from the model. Only this test file changes, and it ends with TestGame.Stop() like the others.